If the window is closed while a measurement is running, the measuring thread can get stuck. Its button and graph updates wait on a window that is going away, so the thread may never finish and the board may not be released. Closing the window mid-measurement should always let the thread end and free the device.

The measuring thread sends every control update to the UI thread with a blocking Invoke. That covers the button text and colour in btnStartText, and the graph trigger after ReadData returns 0. The thread's design relies on Invoke failing once the window is closed, after which it closes the device and ends. But a blocking Invoke sent while the form is closing can wait on a UI thread that never handles it, and then the thread never reaches its end path. Switching these calls to BeginInvoke means the thread never waits on the window. Posted calls still run in the order they were queued, so the button states and the graph appear in sequence. If the handle is already gone, BeginInvoke throws, and the existing try around tMeasure should still catch that, which probably needs a look. I will update the comments to match.

One side effect is that callers can no longer assume the UI has been updated when the thread ends. The test helper Measure waits for Tmeasure to stop, so it now also has to pump messages with Application.DoEvents before it checks the button or the graph. Tests should pin down that, after a measurement, the button is restored and the graph is drawn once the queued updates have been processed.